At start-up the log window does not honour what was saved: tracing, the log file and the trace level are switched on in the settings, yet the window comes up as if they were off, and its title is not "eaForms". Also, after Cancel tracing, the next message opens the window again. Saved switches must hold, and cancelling must stay cancelled.

VB runs shared field initialisers in the order they appear in the class. The single shared instance, theTraceWindow, is created at the very top of VELVIVANLogForm, so its private constructor runs first. At that point WindowTitle is still Nothing. The initialisers further down, such as myHelpHandle and TraceWindowStatus = False, run only after it and overwrite whatever the constructor set from the saved settings. That explains the empty title and the lost tracing state. I will move the theTraceWindow declaration below the other shared fields and explain the reason in its comment. The alternative is to turn each initialiser into a plain declaration, but that is easier to break later, and WindowTitle needs its value before the constructor runs anyway.

The second fault is in the branch that ends in calling setTraceOn(True). It currently switches tracing on unconditionally. I will make it do so only when TraceWindowStatus is true, so that a cancelled trace window does not come back. I still need to check whether the other callers expect the old behaviour. The test should save TracingOn, LoggingOn and TraceLevel, then rerun the type initialiser. It should check that info and exceptions are counted, listed and written to the file, and that the title is "eaForms". Then, after BTCancelTracing is clicked, a further info call should open no window and getTracingOn should be false.